Several test classes each open their own SQL connection and loop over a data reader just to read a few rows back. The prospect tests' notification lookup is one of them, and it never disposes its reader. Test code that reads rows should go through one shared, properly disposed path, so the tests stay short and consistent.

Today Notifications in ProspectTests opens a SqlConnection and calls ExecuteReader without a Using block. It then reads EmailTo and EmailBody of the unsent "New Client Notification" mails, ordered by ID. It keeps only the rows whose body contains "Contract ID: " followed by the contract id and vbCrLf. The same connect, read and collect pattern appears in the client, contract lookup, drug testing, roadside and driver tests. ServiceContractTestBase already has a Rows helper that returns each row as an Object array. I'm moving that helper, along with Count, into the shared TestDatabase module so that every test class can use it, not just subclasses of that base.

Here I'll use Rows for the same query and keep the filtering in LINQ. The Where clause must keep the vbCrLf suffix so that contract 12 doesn't match 120. Each value needs CStr, because Rows returns Objects. The ORDER BY ID must stay so the result order doesn't change. Rows also calls Connect() before opening, which the old code didn't do, and that should do no harm. The existing prospect tests that compare these notifications should pass unchanged.